The wireless-settings code in the AMT provider carries leftover clutter that makes it harder to read and review. A CIM_WiFiPort reference is built and given a DeviceID selector, then overwritten before anything uses it. Values that are probably already strings are converted to strings again before being sent as profile properties. A temporary variable exists only to be passed once. I want this cleaned up, along with similar noise nearby, so that what gets sent to the device is exactly what it is today.

In the listing path, the code builds a reference to CIM_WiFiPort and adds a DeviceID selector from _name. It then assigns _refToSettings again, to a CIM_WiFiPortCapabilities reference with a fixed InstanceID, and only that reference is passed to Get(). The comment there already says the first reference has no effect. I can delete both lines and the comment, and the capabilities query stays as it is.

When a profile is saved, the encryption and authentication values are set on baseSetting through encryptionValue.Value.ToString() and authValue.Value.ToString(). The IEEE AuthenticationProtocol and ServerCertificateNameComparison values are set the same way. The ValueMapSetting setter in another file also passes ValueMap.Value.ToString() to SetSetting. Each value comes from GetValueFromString, so Value is probably already a string. If so, calling ToString() returns the same string and dropping it changes nothing. This is the one point I must confirm before the edit. If Value turns out to be a number or an object, SetProperty might serialize it differently, and then this is not a no-op. I check the type of ValueMap.Value and the overloads of SetProperty and SetSetting before I touch them.

The setter that calls parent.SaveProfile can pass valueObj as WirelessProfile directly instead of going through temp. The existing comment stays accurate: the update uses the InstanceID from the supplied object, and the node's stored value is not replaced. The same kind of cleanup belongs in the other files. ValueMapSetting's constructor reads GetSetting into a local it never uses. The string branch writes vals[0] a second time after creating the one-element array. There are redundant casts on WriteByte(0) and redundant parentheses around the CertificateItem argument. I also want to double-check that the removed GetSetting call has no side effect that something relies on.

No behaviour is meant to change, so a test should compare what is sent before and after. Saving a profile that uses a PSK method and one that uses IEEE 802.1x should produce the same EncryptionMethod, AuthenticationMethod, AuthenticationProtocol and ServerCertificateNameComparison values. Listing wireless settings should return the same capabilities object.